Nothing checks that a level-based tutorial guide starts only at the moment the character levels up, not on ordinary tutorial checks at a level that already qualifies. A regression here would replay or skip guides, so this rule needs a test.

The TutorialPad's CheckTutorial takes a boolean. Probably it means "this check comes from a level-up". The tutorial state is stored in PlayerPrefs under a key that seems built from server id, character id and a guide index, such as "3_8_3", with the value "done" once a guide has run. I don't change any production code. I only want to pin down the current rule: a guide tied to a level fires on the level-up path and not on a plain check, even when the character already has a high enough level.

The test starts Play and sets SystemManager.sid to 3. It gives PlayerManager.characterInfo cid 8, level 10 and cur_mission_id 0, so mission-driven guides probably stay out of the way. It calls CheckTutorial(false) and asserts the key is still empty. Then it calls CheckTutorial(true) and asserts "done". Checking both calls in order shows the flag is what controls the guide, not the level alone. I still need to confirm that guide index 3 really maps to a threshold of level 10 or below.